Shop items and slots don't fully satisfy the skin interface that other code now relies on. Callers such as the chest room need a stable string ID and a numeric skin index, an item icon and tint that reflect lock state, and a way to know whether an item is selected. A single, consistent way to apply an owned item is also wanted.

At the moment UIShopItem exposes only the skin name, the unlocked icon, the slot's preview and UnlockSkin through ISkin. ISkin itself now requires GetID and GetSkinID as well. UIShopSlot already reads item.icon and item.color when it initializes, and the chest room calls GetID and GetSkinIcon. So the item needs an icon that switches between unlockedIcon and lockedIcon depending on unlocked, and a color that defaults to white so untinted items look unchanged. GetID can return the asset name, which is already what SelectItem keys on. GetSkinID can take the slot's index from its page, and it should go through usedSlot rather than be stored on the asset.

Everything on the item that goes through usedSlot depends on the slot assigning itself in InitalizeSlot. Before that runs, usedSlot is null. That affects itemSelected, Purchase, GetSkinID and GetSkinPreview, so a test should initialize a slot first. The test should then check that GetSkinID matches the slot's page index, that icon follows unlocked, and that after Purchase, itemSelected reports true.